When the object/window capture overlay closes in the mode that does not use the capture shortcut, the cancel shortcut is never given back. It stays claimed after the overlay is gone, which can break the next capture and the key elsewhere. Closing should release it in both modes.

In the form's setup, the cancel hotkey is registered with User32Api.RegisterHotKey before the branch on the capture shortcut, so it is taken in both modes. But CaptureFormObjectHelper_FormClosing, which probably unregisters the hotkeys, is only attached inside the branch that also registers CaptureHotKey. In the other branch nothing releases CancelHotKey when the form closes, so the registration leaks. Opening the overlay again would then likely fail to register the cancel key, or the key stays swallowed.

The fix is to attach the FormClosing handler right after the cancel key is registered, outside the branch, and to update the comment to say so. I prefer this over adding a second, separate unregister in the else branch, because one handler tied to the one registration keeps them paired. I still need to check that the handler copes when CaptureHotKey was never registered, since an unregister call for it would then simply fail. A test should open and close the overlay in the non-shortcut mode twice and check that the cancel key still closes it the second time.